The side quests for the shadows' town (S7Shadows) and the treasures' yard (S10Treasures) cannot be played. The world settings name the tiles "SideQuest-7" and "SideQuest-10", but no prefab is registered under those ids, so nothing gets placed there. A player who goes to those spots finds nothing to use, and the quests never show up in the journal. Each tile needs its working terminals. On the shadows' tile, the generator restarts the lights and shuts both gates of the yard. On the treasures' tile, breaking the gates' lock opens its two gates. Using the first terminal should move its quest in the journal.

Right now this class only builds the selector under the player's UI root. That selector looks for usables on the layers the world's usables are on. The class registers nothing in the prefab storage. The host's storage setup already registers QuestObjects and EndingObjects, but no side-quest tiles, so "SideQuest-7" and "SideQuest-10" resolve to nothing when the world is laid out. The quest scripts themselves already exist: SideQuest7.GeneratorTerminal, SideQuest7.GateTerminal, SideQuest10.GateLock and Door. What's missing is the placed objects that carry them.

I'll add a Register method that puts both tiles into the "Tiles" group, and call it next to the other Register calls in the storage setup. Each tile is a custom tile from WorldPrefabs.Tile, and its terminals come from WorldObjects.AddTerminal. I'll write a small shared helper rather than configuring each terminal inline, because the selector only finds things that match its setup. Every terminal needs the "Usable" layer and its own m_LayerMask set to that layer, a collider sized to stand chest-high, a MapObject, and an Animator, since a door opens its wings through one. The helper also sets m_State and the TerminalNameKey. Doing all of this in one place keeps the two tiles consistent. The tile then gets FillTree and hands back its NetIdentity.

The wiring details matter. On tile 7, the generator's outerTerminal and innerTerminal fields must point at two GateTerminals, all three Active. On tile 10, the GateLock's doors field gets an array of two Doors, and those start NonActive because they should only respond once the lock is broken. Private fields are filled with Set by their serialized names, so a typo there would fail quietly at runtime. A test has to actually use each terminal to catch that. I'm using Door directly for the treasure gates, and a GateTerminal on the shadows' tile, to follow what each quest script expects in its field. It would be worth checking that GateLock really wants a Door array.

The test should start a new game, skip the intro, move the player onto each tile by its index from GetIndexByTileId, wait for the terminal to appear, stand just south of it and press Space. After that, the used terminal should be NonActive, and on tile 10 the LeftGate door should end in the Error state. Opening the journal with N should then list both Shadows and Treasures. That checks that registration, layers, colliders and the event links to GlobalQuests.xml all work from one end to the other.